In the live monitor's multi-screen layouts (the 25, 36, 49 and 64 screen cases), the checks that decide whether a button applies to the current screen compare the screen number against named constants from LiveMainFormIP. Those constants are not screen positions, so for many screens the check gives the wrong answer and buttons show up on the wrong tiles or fail to appear. The checks should match exactly the intended tile positions for each layout, consistent with the plain screen numbers the same conditions already use. A comment that presents the two forms as interchangeable is misleading and should go.

The method sets judgeFlag by testing dispScrNo against a list of accepted values. The list depends on the screen-split count: 25, 36, 49 or 64. Some entries are plain integers, such as 0, 1, 2, 10, 16, 17, 48, 49, 57, 58, 59 and 60. Others are LiveMainFormIP constants such as WMP_MAIN_P_CAM_AUTO_PATROL, WMP_MAIN_P_CAM_LUMI_UP, WMP_PLAY_SEARCH_DATA, WMP_MAIN_C_GET_CAMERA_TEXT and WMP_MONI_C_NETWORK_ERR_EVENT. A comment above the first condition says plain numbers and named constants are "compared alike". That is only true if every constant happens to hold the screen index it sits in place of.

Judging by their names, these constants are probably message or command identifiers for the main form: camera patrol, brightness, pan-tilt, playback and error events. They are not tile positions. Whatever their values are, nothing ties them to the grid, so a condition like dispScrNo == WMP_PLAY_SEARCH_DATA matches whichever screen number happens to equal that message value. That is the cause of the misplaced buttons. It also explains why the lists look irregular next to the plain numbers around them.

The plain numbers already in several conditions show the pattern the constants were meant to complete. Each list is a block of adjacent cells: runs of consecutive indices that step by the row width. In the 64 case for the second region, the 48, 49 and 57–59 already present call for 32–35, 40–43, 50, 51 and 56. I will fill each list from that geometry and use the same literal style the conditions already use. Keeping literals matches the code around them and keeps each condition readable as a set of grid cells.

I considered defining new named screen-index constants instead, or replacing the chains with lookup tables. Either one is a larger restructuring than the defect calls for. New names would also invite the same confusion with the existing WMP_ constants. The literal form already in use is the least surprising choice. I will also drop the misleading comment, because once the constants are gone it describes nothing true.

The edge cases are at the block boundaries. Each list must contain exactly the cells of its region for that split count, without spilling into a neighbouring region or leaving a gap. The 25, 36, 49 and 64 branches overlap in their index ranges, so a wrong row width is the likeliest mistake, and I will check each block against its layout's width. Other callers of LiveMainFormIP's constants are unaffected, because I only stop using those constants here. It still needs a look whether any other method feeding dispScrNo uses the same constants as screen numbers.

A test should call this judgement for every split count and every dispScrNo from 0 up to the count minus one. It should assert that judgeFlag is set exactly for the expected cells of each region. It should also try a few values outside the grid, including the numeric values of the former constants, and confirm they no longer produce a match.